The review tests open the course review index through a shared helper, which always uses the default window size. The scrolled-list test needs a shorter window, so it repeats the navigation steps by hand. That copy can drift from the helper. The shorter-window case should go through the same path as every other test.

Right now the Index helper calls App.Home() with no arguments, then presses CourseReview and waits two frames. The test that checks a release landing on a moved thumbnail in a scrolled list needs a 480-pixel-high window. It can't use Index, so it calls App.Home(height: 480) itself and repeats "press CourseReview", "frames 2" inline before pressing Circulatory. If the way into the review index changes, for example with an extra press or frame, this one test would silently keep the old sequence.

I'll give Index an optional height parameter that defaults to 768 and pass it through to App.Home(height: height). I'm assuming 768 matches what App.Home uses when no height is given, and I should confirm that. If it matches, existing callers of Index() behave as before. The scrolled-list test then calls Index(480) and keeps only "press Circulatory", "frames 1". Its assertions on the top of "3.Blood Vessels" and the "3.2 Circulation" thumbnail rect stay unchanged, so they still pin down the scrolled-release behaviour.